The delivery layout screen still uses the old names for order source types and ticket delivery states: POS, WaitingToPrepare, Ready and Assigned. The rest of the application is moving to one shared vocabulary: Cashier for the default order source, and New, ReadyToPickup and AssignedToDriver for delivery states. Because of this mismatch, the screen may fail to find its fallback order source and close the application. It should use the same names as the setup code and the other POS screens, and its comments should describe the same states.

When a layout's entity has no order source, the constructor falls back to the first order source whose type is enOrderSourceType.POS. If none exists, the whole application shuts down. Setup seeds a single source named "Cashier", and the setup code is being moved to give that source the Cashier type. The entity setup and the other POS screen are also being moved to treat Cashier as the shared default. A POS lookup would then probably find nothing on a freshly seeded database, and the screen would close the program. That mismatch is the real problem here, and the delivery state names are part of the same vocabulary cleanup.

The timer tick updates each row's elapsed time. It moves tickets that have waited at least DURATION_MIN_TO_AUTO_READY minutes in WaitingToPrepare to Ready, and it reloads the grid from the database only when the default source is not POS. Assigning a driver forces the ticket into Assigned, whatever state it had before. The ready action writes the state with raw SQL inside a transaction, together with the API order flag. I want the same behaviour under the new names. A ticket in New past the threshold goes to ReadyToPickup, and assigning a driver sets AssignedToDriver. Cashier-type screens skip the reload and get their rows from the button actions that reassign ticketList.

I am renaming the references instead of adding aliases or keeping both names. Two names for one state would leave comparisons like the tick's state check and the grid-reload condition unclear about which value they mean. The other POS screen is switching its polling check to Cashier in the same way, so matching it keeps the two screens consistent. The comments that name states (the fallback note, the timer summary, the driver assignment note, the transaction note) need to change too. Otherwise they describe states that no longer exist under those names.

The riskiest point is the raw SQL in the ready path. It passes (int)enTicketDeliveryState.ReadyToPickup straight into an UPDATE, and ticket states are presumably stored as integers. If the renamed members keep the old numeric values, existing rows stay meaningful. If the enum was reordered, stored tickets would quietly change meaning, so the numeric values of the enum definitions still need checking. The same applies to the tick's check for New: tickets saved as WaitingToPrepare must read back as New.

Other code that refers to POS, WaitingToPrepare, Ready or Assigned probably needs the same treatment; I'll search the solution for each old member. Reports or filters that compare delivery states also need a look. Existing databases may hold an order source whose stored type value differs from what Cashier maps to. If so, the fallback would still return null and the screen would still close, so I should check what value the existing sources have in the database before relying on the rename alone.

A test should pin down four behaviours. First, with no delivery entity order source and a Cashier source present, the screen picks that source and does not shut down. Second, a New ticket whose DurationMinute equals the threshold becomes ReadyToPickup on the next tick, while one just below it and tickets in other states are left alone. Third, assigning a driver sets AssignedToDriver from any prior state. Fourth, the raw update stores the integer of ReadyToPickup, so a reloaded ticket reads back in that state.